The cash-closing report (FechoCaixa2) shows wrong figures. Change handed out to customers builds up as a negative number instead of a positive one. Sales from invoices and online invoices are added to the cash-sales total rather than the direct-sales total. Both need to be correct so the till reconciles.

In the event loop, an event counts as change only when both Valor and Moedas are negative. That means Valor is always negative at that point, and adding it drives _troco below zero. Wherever _troco is later subtracted from or shown as the amount handed out, the sign comes out inverted. Subtracting Valor gives a positive change amount without disturbing the qualifying condition. I prefer this over wrapping the value in Math.Abs, because the condition already guarantees the sign. I also leave the condition alone. Events with only one of the two fields negative stay excluded, as before.

In the document-type switch, Factura and FaturaOnline fall into TotalVendaDinheiro. An invoice is a direct sale, not necessarily a cash one, so it belongs in TotalVendaDireta. I should check how TotalVendaDinheiro is used further down so nothing relied on invoices landing there. A test should pin down two things: a negative-valued, negative-coins event yields positive _troco, and invoice documents count toward direct sales only.